The inline markup renderer gets three things wrong. Scaled-down images sit at the wrong height in their line, and only part of the source image is drawn, so it appears clipped. Text that follows earlier content on a line is given too little room, which can make it wrap too early or get cut off. A tag attribute written with no value, such as a bare flag, crashes parsing. Scaled images should show whole and centred, text should get all the room that is left, and bare attributes should parse without errors.

In the image branch, the code computes a scaled `imageHeight` and `imageWidht` when the image must shrink to fit. The vertical offset `inTopPadding` still uses `image.Height`, so a shrunk image is centred as if it were full size and ends up too high. The `DrawImage` call passes the scaled width and height as the source rectangle. That means it samples only the top-left part of the original bitmap and stretches it into `imageArea`, which is the clipping. The fix is to centre with `imageHeight` and to give the source rectangle the full `image.Width` and `image.Height`, so GDI+ scales the whole bitmap into the destination. I am not changing the destination rectangle; only the source bounds and the padding are wrong.

For text, `drawRectangle` uses width `aRC.Width - aLeft`. `aLeft` is an absolute x coordinate, not an offset from `aRC.X`. When `aRC.X` is not zero, that width is short by `aRC.X`. The right edge is `aRC.Right`, so the width is `aRC.Right - aLeft`, and when `aRC.X` is zero the result is unchanged. `drawSize` is taken from this rectangle, so the `MeasureText` width used to advance `aLeft` also follows. The comment should say the width shrinks by the space already used.

In attribute parsing, `no3` comes from splitting on the separator. For a valueless attribute it has a single element, so `no3[1]` throws. When there is no value I fall back to an empty string, which then goes through the same trimming and `ConveControlCodeInLiteral`.

Tests should cover four cases: a tall image in a short area is fully visible and vertically centred; text drawn in a rectangle with a non-zero X is not clipped early; a tag with a bare attribute parses with an empty value; and normal key="value" attributes are unchanged.